The shop screen's fragment shop tab comes up without its goods list or its fragment icon. Its script reads both from the screen, so opening that tab fails or shows nothing. The tab needs both pieces wired in, so that it lists its exchange goods and the icon responds to a long press with its reward.

Right now the shop setup builds the recharge list through Cell<FEShopGoood> on shop.scrollarea_recharge and clears sortTabs.obj_tab. It never touches shop.FrageShop, so its scrollableAreaController and press_reward stay empty. Whatever code drives the fragment tab probably dereferences both when the tab opens. My fix is to give FrageShop the same treatment the other lists get. I build a list under the fragment shop's own game object through List<ShopExchangeSlot>, naming it "FragList". I also add a child "FragIcon" that carries a LongPressOrClickRewardTrigger for press_reward.

I parent both under FrageShop.gameObject rather than the shop root. That keeps them beside the component that owns them. ShopExchangeSlot is the cell type the controller expects, so I use it and not FEShopGoood. Nothing else in this setup needs to change. A test should open the shop prefab and check three things: FrageShop's controller is set, its cell prefab carries ShopExchangeSlot, and press_reward is a live component on a child of the fragment shop.